The editing commands (start, save and end editing, the layer selector, select, add, delete and move vertex) sit in a dropdown under the "编辑" entry of the second menu bar. Users have to open the menu every time they switch tools while editing. That is slow and hides which commands are available. These commands should be shown directly on the bar, always in view. The editing tests should also prove that each command can really be reached and clicked the way a user would click it, not only that its handler works when called directly.

Today menuStrip2 holds one item, 编辑ToolStripMenuItem. Its DropDownItems hold btnStartEdit, btnSaveEdit, btnEndEdit, cmbSelLayer, btnSelFeat, btnAddFeature, btnDelFeature and btnMoveVertex. To switch from selecting a feature to moving a vertex, the user opens the dropdown again. The fix on the form side is simple. The eight items go into menuStrip2.Items right after 编辑ToolStripMenuItem, and the AddRange on its DropDownItems goes away. 编辑ToolStripMenuItem keeps its name, text and Click handler, 编辑ToolStripMenuItem_Click, so whatever that handler does stays in place. The only difference is that it no longer opens a dropdown.

The tests worry me more than the designer code. Every step in the editing tests goes through TestHelper.Click(form, name). That helper probably fires the item's click in code and does not care whether the item is on screen. So the tests would pass just the same with the buttons buried in a dropdown, hidden, or sitting somewhere a user could never reach. They would not notice if this layout change were undone, and they could not catch an item that is disabled when it should be clickable.

I want a local helper in this test class, Press, that behaves like a user. It first looks the item up with TestHelper.Field<ToolStripItem>. Then it asserts that the item is Visible and Enabled, using the item name as the failure message. Next it takes the centre of the item's Bounds and sends OnMouseMove, then a left OnMouseDown, then OnMouseUp to button.Owner through TestHelper.Mouse, and finishes with Application.DoEvents. Sending the events to the owning strip matters. The ToolStrip itself then decides which item is under the pointer, the same way it does for a real click. If an item is not laid out on that strip, the click lands on nothing or on the wrong item, and the test shows it. I am not changing TestHelper.Click itself, because other test classes probably rely on its direct behaviour.

Then every TestHelper.Click in this class becomes Press. That covers StartEditing, the no-layer case, adding a polygon, deleting selected features, dragging a vertex, and ending without saving. The map clicks and mouse drags through the local Click and Mouse helpers stay as they are.

There are a few edge cases. Bounds only mean something after the strip has been laid out, so the form has to be shown by TestHelper.StartForm before Press runs. In the no-layer test, pressing btnStartEdit must still bring up the "请加载编辑图层！" message, and the Answer timer has to catch it while the mouse-up is being handled. That test also checks that btnSaveEdit stays disabled, and it reads it as a ToolStripMenuItem, so the item type is unchanged. In ClicksAddAPolygonToTheTargetLayer, pressing btnSaveEdit now also asserts that it is enabled once a feature has been added. That is a useful extra check and not just a side effect. Pressing 编辑ToolStripMenuItem first is kept so the flow matches what a user does, even though it no longer opens anything.

So the tests should pin down a few things. Each editing command must be visible and enabled at the moment it is used. A real left click on its spot on the strip must trigger it. The existing outcomes must still hold after that: the added polygon has an area of about 18, only feature 1 is left after the delete, the vertex moves, and ending with "No" brings back ids 1 and 2 and leaves the editor in esriEngineStateNotEditing.